Air terminals hosted on a level ("OneLevelBased" placement) are being treated as if they sit on a ceiling plane with their neck pointing up. This misclassifies ordinary level-hosted diffusers and grilles. Only work-plane or face-based terminals should be treated as having a vertical neck. Level-hosted ones should no longer match.

The helper works out the run direction from runX, runY and runZ. It returns false when the length is not above 1e-9. It calls the run horizontal when the Z share is under 0.01, and it returns true only when the run is horizontal and verticalNeck holds. Right now verticalNeck is true whenever familyPlacementType contains "WorkPlane", "Face" or "OneLevelBased", compared case-insensitively. Because "OneLevelBased" is included, any level-hosted family with a horizontal run is assumed to have its neck up. That assumption is wrong for level-based terminals. Their orientation does not come from a ceiling host.

The fix is to narrow the test to "WorkPlane" and "Face" and add a short comment saying why. I don't want to add a special check for level-based families here. The intent is only that they stop qualifying. Callers that relied on the old true result for level-based families probably need a look, since they may need another path to orient the connector. Tests should cover these cases. A horizontal run with "OneLevelBased" should now return false. "WorkPlaneBased" and a placement string containing "Face" should still return true. A null placement type, a near-vertical run and a zero-length run should all return false.